When devices that report no name show up in Bluetooth discovery, picking an entry in the device list can select the wrong device, because list positions no longer line up with the discovered devices. The discovery client also seems to be left open after each scan. Selection should always match the device shown.

Discovery creates a BluetoothClient, calls DiscoverDevicesInRange, and returns the array without ever closing the client, so each scan probably leaves a client open. updateDeviceList then walks _devices and adds only the names that are not null to items. If any device has a null name, item positions shift relative to _devices. Any code that uses the selected list index to look up _devices will then pick the wrong device.

The simplest fix is to drop unnamed devices from _devices itself with Array.FindAll before building the list, so a list index is an index into _devices. I prefer that to keeping a separate index map that every reader would have to consult. The null check inside the loop becomes redundant but does no harm. I also close the client once discovery returns. A test should mix named and unnamed devices and check that each list index resolves to the device with that name.